The pro-feature prompt's dismiss-flag name describes an internal reload step rather than what callers want to choose: whether an ad appears after "maybe later". The timer settings screen should call the prompt cleanly, with its dialog arguments matching the helper's expected order.

Today ShowProFeaturePrompt takes a flag called reloadAdOnDismiss, defaulting to true. It builds a dialog whose positive button opens ProVersionDialog.Show(false). Its "maybe later" button calls TryLoadAd on the activity when that activity is a MainActivity and the flag is set. From a caller's point of view, the real choice is whether an ad follows the dismissal, so I'm renaming the parameter to say that. The default and the behaviour stay as they are. I considered splitting this into two methods, but one boolean with a clearer name is the smallest change. Any caller that passes the flag by name still needs a look, because it would break after the rename.

In TimerSettingsFragment, the call discards a result with "_ =", but the method returns void. I'll make it a plain call. The geofence permission ShowDialog call in the same fragment also needs its arguments reordered to match the helper's parameter order, which probably changes elsewhere. A test should check three things: dismissing with the default attempts to load an ad, passing false does not, and the positive button still opens the pro dialog.